The video task card shows meaningless short codes such as "Fq" or "hL" in its status rows instead of real statuses. Because the progress card compares row statuses against its own texts, it never recognises a task as generating, submitted, succeeded or failed. The rows should carry the real status texts so the card can follow each video task.

In the vg class, every status accessor returns its own name as a string: Fq gives "Fq", hL gives "hL", and so on. The meaning of these names is unclear from the code. Four of them supply statuses for the video card's rows, and TaskProgressCard compares those statuses with its own texts. A returned "Fq" can never equal a status like "生成中...", so no comparison matches. I make Fq return "生成中...", hL "生成成功", gC "生成失败" and Gz "提交成功...". I add a short comment on each so nobody reverts them to placeholders.

The simplest fix is to change these four returns and leave the other accessors alone, since nothing shows they are used as card statuses. I could rewrite TaskProgressCard to accept the codes, but then its texts and its display would drift apart. I still need to check that TaskProgressCard's strings match these exactly, including the trailing "..." on two of them. A test should pin the four return values, ideally against the card's own constants, so any mismatch shows up.